Several comments in the legacy constant enums are confusing. They carry an unexplained "(006)" tag, say a member "is new", or say "no number in the code" beside members that have explicit values. Readers cannot tell what these notes mean. The comments should plainly describe each group of names as the code stands, with the same wording used across the related enum files, and no enum values should change.

These enums are documented by short comments above groups of members. Some of that wording misleads. CASH_DESK_DRAW is given the value 4, right after CreditLines = 3, yet its comment calls it "new, next in order", which reads like history rather than a description. WIN_LOSS_STATEMENT and WIN_LOSS_STATEMENT_TEMPLATE have explicit values 9 and 10, but the note says "no number in the code". What is meant is probably that nothing else in the code depends on those particular numbers, so I will say exactly that. The states comment names "Handpays (006)", and the "006" tag is unclear to any reader, so I will drop it and keep the name.

I am only changing comment text, so every member name and value stays as it is, including the aliases REDEEM = DEFAULT and CHIPS_SALE = CHIPS_PURCHASE_WITH_CASHOUT, and MASK_TAX. I will apply the same cleanup to the matching comments in the other enum files so the style is consistent. Behaviour does not change, so no test logic is needed. At most, a build or an existing check that pins the enum values confirms nothing shifted.